The dispenser service and the K720 transport are full of bare literals. Move commands appear as 0x30, 0x31, 0x33 and 0x34. Result codes appear as -101, -201, 165 and the -107 to -103 range. The data sector is written as 1, and the hotel test message is typed out in more than one place. A reader has to remember what each number means, and a typo in one call site would send a card to the wrong place without anyone noticing. I want every one of these values to have a single named definition that all callers use. Observable behaviour must stay exactly the same.

Today DispenserService drives the card by passing raw bytes to _transport.Move. 0x30 brings a card from the magazine or the mouth to the reader, 0x31 sends it to the mouth, 0x33 rejects it to the trash, and 0x34 stores it back in the magazine. The same literals are repeated across dispense, capture, the test write, the filming flow and the recovery helpers. Error handling works the same way. A read-back mismatch throws DispenserReadException with -201. A query that succeeds but shows no card at the reader is turned into 165. IsTransientRead hard-codes the inclusive range -107 to -103. K720Transport returns or throws -101 for "not open" and -201 for bad parameters. Sector 1 is passed to ReadDataBlock, WriteDataBlock, SaveOriginal and the result's Sector field. The test string is spelled out in the service's TestMessage and in FilmSession's _detail.

None of this is wrong today. The problem is that the meaning lives only in comments. Two copies of the message text, or two spellings of the sector, can diverge without any compile error. DispenserCodes already knows how to Name and Message a code, so it is the natural home for the code values. I'll add BadCommOpen (-101), PacketTimeout (-107), BadCommRead (-103), BadParameter (-201) and MoveCardTimeout (165). A small CardMoves holder will get ToReader, ToMouth, ToReject and ToMagazine. CardMessage already owns DataBlocks, Payload and SanitizeRoom, so the sector and the text belong there as Sector and Text.

One alternative is an enum for the moves. That would change the signature of IDispenserTransport.Move and ripple into every fake transport. Plain constants with the same int values keep the interface untouched and the change purely nominal.

There is a compile-time constraint I need to respect. IsTransientRead uses a relational pattern, `code is >= … and <= …`, and TestMessage is a const string. Both require true constants, so these members must be declared const, not static readonly. The range endpoints also have to keep their direction. PacketTimeout must be the lower bound (-107) and BadCommRead the upper (-103), so -107, -105 and -103 are still treated as transient. The retry loop compares against BadParameter in two roles: the mismatch code it raises itself, and the code it is willing to retry. Both uses have to name the same constant. The same holds for K720Transport, whose `loaded` seed and protected-block rejection use BadParameter. I should check that DispenserCodes.Name and Message already map 165 and the other values, so the names they return don't change. I'll leave the explanatory comments that still mention the raw bytes. They remain accurate and help anyone reading a serial trace.

Beyond the service, FilmSession should read the message text from CardMessage, and the K720 transport should use the shared codes. It is probably worth searching the rest of the project for any remaining -201, -101, 0x3x or sector-1 literals aimed at the same transport calls, and converting them too.

For tests, I'll add a fixture that asserts each constant's numeric value: the four moves as 0x30, 0x31, 0x33 and 0x34, the codes as -101, -107, -103, -201 and 165, the sector as 1, and the text as the current hotel message. Any later edit to those values then fails loudly. Behavioural tests with a recording fake transport should confirm four things. A successful dispense issues the reader move and then the mouth move. A jam issues the reject move. A mismatched read-back retries and then surfaces code -201. A query showing no card at the reader produces code 165. Together these pin the values as the hardware actually receives them, not just their names.